The diorama sound pieces (the ambience with its start and stop events, the particle emitter that spawns one Wwise emitter per particle position, and the emitter that follows a transform) exist only as standalone builders on the host. Nothing in the real scene uses them. The tests build these objects in isolation, so they do not check the sound that a fight actually plays. The combat diorama should carry this sound itself, and the tests should exercise it as a fight shows it. Builders that no longer have a use should go.

Today the sound part of Host has three public builders for the diorama sound pieces. BuildParticleSound creates a throwaway "ParticleSoundEmitter" prefab with an AkGameObj and a playing ParticleSystem carrying a ParticleSound. BuildDioramaSound makes a free-standing DioramaSound with start and stop events. BuildWwiseFollower makes an FTKWwiseObject that follows a given transform. None of them is attached to the combat diorama, so the tests of these components prove the components work but not that the scene has them.

I'm moving that construction into BuildDiorama, where the diorama already exists. The DioramaSound goes on the diorama object itself. A ParticleSound child gets its emitter prefab registered through Resources, so it is loaded the way the scene would load it rather than made ad hoc. A follower emitter child follows the first enemy stand. Once that is in place these three builders have no callers and would only duplicate the scene, so I'm deleting them and trimming the class summary to the bank loader and big hexes.

The tests have to change with this. The particle test now takes the ParticleSound from the combat diorama after activating it. Its expected positions must be relative to sound.transform.position, because the child sits under the diorama and not at a fixed point. It still has to check one emitter per new position and that a destroyed emitter is replaced at the same spot. The ambience test fetches the DioramaSound from m_CombatDiorama, and the follower check should target the first enemy stand.